Several native helpers in this interop module misbehave, and the symptoms show up across the UI. The wait cursor's begin and end go through declarations whose names say nothing about showing or hiding a wait cursor. Reading a window long does not reach the right system library. The case-sensitive string comparison reports the wrong answer. The list control's selected-count helper does not return a count. Rectangle width and height come back swapped. I want each helper to do what its name says, so dialogs size correctly, selection logic works, and the busy cursor behaves during long operations.

Each helper in this module is a thin wrapper, so each bug is local and small. I'll go through them one at a time and not treat them as one redesign. BeginWaitCursor currently calls PostDestroyCmdTarget on the command target taken from AfxGetModuleState() at offset 4. The matching DestroyWaitCursor elsewhere calls PreDestroyCmdTarget. Those names describe object teardown, not a wait cursor. The declarations use DllImport("*") with no EntryPoint, so the method name is probably what gets bound. I'll rename them to BeginCmdTargetWaitCursor and EndCmdTargetWaitCursor, keeping the ThisCall convention and the CCmdTarget* parameter, and update both callers. How "*" is resolved still needs a look, to confirm the new names bind to the intended begin and end routines.

GetWindowLongW is declared against ADVAPI32.dll with EntryPoint "GetWindowLong". Window longs belong to user32, and the wide variant is GetWindowLongW. I'll point the import at user32.dll with that entry point. The managed signature stays as it is, returning int and taking HWND__* and int.

StringsEqualCase returns true when CompareString(...) is non-zero. The usual convention is zero for equal, so the result is inverted. Flipping the test to == 0 fixes it without touching callers. Still, I should check what CompareString returns here, because a Win32-style return, with 2 meaning equal, would need a different condition. GetSelectedCount sends message 4105 to the list's HWND, read at offset 32. That value is probably not the selected-count query. 4146 is, since list-view messages start at 4096, so I'll send 4146 with zero wParam and lParam.

GetRectWidth and GetRectHeight are swapped. A CRect stores left, top, right and bottom at offsets 0, 4, 8 and 12. Width is right minus left, the ints at +8 and +0. Height is bottom minus top, the ints at +12 and +4. Today each function computes the other's value. I'll swap the bodies rather than the names, because callers already use the names correctly. Square rectangles hid this bug, and only non-square layouts show it. A related change elsewhere replaces a single PeekMessageW with a full pump using TranslateMessage and DispatchMessageW. The wait cursor and progress updates then actually repaint during the long loop. That needs no change in this module.

Tests should check width and height on a non-square CRect, with non-zero left and top so offset mistakes show up. They should check StringsEqualCase with equal strings, unequal strings, and strings differing only in case. GetSelectedCount should return 0 with nothing selected and the right number with several rows selected. GetWindowLongW should return a known style bit for a real window. A begin followed by an end should leave the normal cursor in place.